The purchase-order report in the finance project drops purchase orders that have no contracting party or no committee member recorded. When the query does return such rows, filling the grid can also fail because the order's amount is empty and cannot be turned into a number. Every purchase order should appear in the report whether or not its party, committee or amount data is complete. Missing fields should just show as blank, so staff see the full list and can spot incomplete records rather than lose them.

The query builder chains po_detail through a series of joins. po_parties and po_mid_commit are already LEFT OUTER JOINs, but tb_parties and tb_person are then attached with INNER JOIN on columns from those optional tables (po_parties.ref_parties_id and po_mid_commit.commit_id). When a PO has no party or committee row, those columns are NULL. The inner join then discards the whole row, which cancels the outer join before it. That is why incomplete POs vanish. The fix is to make both of those joins LEFT OUTER as well, so the optional chain stays optional all the way down. I'm leaving the rest of the FROM clause as it is.

Once those rows come back, other columns may be empty too. In the row-filling loop, money_po is run through Convert.ToDouble(dr["money_po"].ToString()). A NULL from DBNull turns into an empty string, and Convert.ToDouble on "" throws. I'll guard it: only convert and format with "#,##0.00" when the string is not empty, and otherwise leave row[5] unset. I prefer this to defaulting to 0.00, because a blank tells the user the amount is missing, while a zero would look like a real value. The other columns are already written with ToString(), so NULLs there simply come out empty.

A test should use a PO with no po_parties row, one with no po_mid_commit row, and one with a null money_po. Each should appear in the grid with blanks in the missing fields and no exception. A fully populated PO should still show its amount formatted as before. I should also probably check whether the outer joins create duplicate rows when a PO has several parties or committee members.